On the aircraft registration screen, printing the current record opens the cereal areas report, filtered by area code, under an areas title. It should print that aircraft from the aircraft report, with aircraft titles, so users get the right document.

In frm_Aviacao_Aeronave the print routine centres frm_Configuracoes_Impressao and then builds Ds_Formula_Relatorio as a filter on {SEL_CEREAIS_AREAS.CD_AREA} using lbl_Cod.Text. It then calls Centra_Relatorio with rel_Cereais_Area.lay and the areas captions. lbl_Cod on this form holds the aircraft code, so the printout comes from the wrong layout, filtered on the wrong field, probably matching an unrelated area or nothing at all. This looks like print code copied from the areas form and never adapted. Several other forms in the project show the same slip with report names and messages.

The fix is to filter on {SEL_AVIACAO_AERONAVE.CD_AERONAVE}, point at rel_Aviacao_Aeronaves.lay, and swap both captions to aircraft wording. I'm keeping the existing Centra_Relatorio call shape and the False flag. I still need to confirm that the layout file exists and that its data source is SEL_AVIACAO_AERONAVE with a CD_AERONAVE field, or the formula will fail at runtime. A test should check that printing a saved aircraft shows only that aircraft's record.